The cutscene setup code in CampaignManager uses a cryptic abbreviated local, `cpm`, for the CutscenePlayerModels component that drives which squad skins appear on the cutscene player models. Similar terse or odd names (`mods`, `lightes`, `ch1`, `n`, `nb`) turn up across the campaign and conquest scripts. They make the skinning and hiding logic harder to read and review. The local should be renamed to something descriptive. Behaviour must not change at all: the same models are skinned, the same ones are hidden, and the traitor gets the same skin.

Right now the method fetches the CutscenePlayerModels component from instantiatedObject into `cpm`. It skins every player1 model with squad[0]. Each player2 and player3 model gets squad[1] or squad[2] if the squad has more than one or more than two members, and is deactivated otherwise. Only player5Models[0] receives the traitor's skin. None of that logic is wrong. The only issue is that `cpm` tells a reader nothing, and the same short name is probably used in the other cutscene methods of this partial class.

I'm renaming the local to `playerModels` rather than something like `cutsceneModels`. It reads naturally next to the field names player1Models through player5Models and makes lines like playerModels.player2Models[i] self-explanatory. I'm not pulling the three near-identical loops into a helper, even though their shape invites it. That would be a behavioural refactor mixed into a naming pass, and the goal here is a pure rename. The existing comments about the component being required and player5Models[0] having to exist stay as they are. I'm not adding null checks either, because that would change semantics.

Every use of `cpm` in this method has to be updated, including the player5Models line further down. Otherwise the method won't compile. The related renames in the other CampaignManager parts and in ConquestManager follow the same idea, and I'll check that none of them shadows an existing field. A test can only pin down unchanged behaviour: with squads of one, two and three members, the same models are skinned or hidden as before.